The save handlers and paging loops in the company grid pages carry leftover scaffolding: temporaries that are set to a placeholder and then overwritten, or that only exist to copy a result into another variable. This makes simple logic hard to read. The code should be tidied with no change in behaviour.

In the action-complete handler for Save, the code declares a double `startvalue` set to 0, then awaits `DataHandler()` into `returnwert`, copies it into `startvalue`, and only then passes it to `Grid.SelectRow`. The paging loop does the same kind of thing: it declares `CurrentViewData`, awaits `GetCurrentViewRecords()` into `returnwert`, and copies it across. None of these intermediates do any work, and the names hide what the value is. The same pattern appears in the other grid pages, so I'm tidying them too.

I'll put the awaited result straight into one variable with a clear name, `rowIndex` for the value passed to SelectRow, and declare `CurrentViewData` where it is assigned. The order of calls stays the same: SetRowData, then setting Value, then DataHandler, then SelectRow. That order matters because DataHandler leaves the grid on the page that holds the saved row. There's nothing new to test. I only need to confirm that saving a row still selects it.